The time switch GUI helpers still refer to the time switch enums by their old hand-written member names (OnOff, Scene, All, Midnight, No, Yes, Last and so on) and pull in the old validation namespace. The project now uses the parameter-generator enum definitions, whose members have different names. The helpers need to use that single definition so the plugin builds again. Every action function, retrace recovery option and retrace mode must still show the same localized text as before, and the combo boxes must keep offering the same choices.

The formatting helper maps TimeSwitchActionFunction, RetraceRecovery and RetraceMode values to strings from the TimeSwitch resources. Anything it does not recognise falls through to `default`, which throws an ArgumentException. The case labels use short names like TimeSwitchActionFunction.OnOff and RetraceMode.Last. The file also imports Parameters.Validation, which is probably where those older enum shapes lived. The same enums are spelled inconsistently across the GUI. The grid page switches on Switching, StaticScene and ControlValueModifieyScene, while this helper uses OnOff, Scene and Effect. So two vocabularies describe the same thing, and the generated types in ParameterGen.Common.Types are the ones that should win.

I'll rename every case label to the generated member names and keep each one mapped to the resource string it already returns. OnOff becomes TIME_SWITCH_SWITCH. Scene becomes TIME_SWITCH_CALLSCENE. Effect becomes TIME_SWITCH_STARTEFFECT. ForcedSwitch becomes TIME_SWITCH_FORCEDSWITCH. ColourTemp becomes TIME_SWITCH_COLOURTEMP. The RETRACE_RECOVERY_* and RETRACE_MODE_* members follow the same pattern. Once nothing in the file needs Parameters.Validation, I drop that using. One alternative is to add aliases or a second enum that keeps the old names. I don't want that, because it keeps two vocabularies alive, and the inconsistent spelling across the GUI is the real mess here.

The same rename has to happen everywhere else these enums appear. That includes the combo-box fill helpers that build the item arrays, the grid page's get and set switches, and the communication-object helper that compares against ComObjectBehaviour and EffectChannelTypes. Some Download resource references may become ambiguous once the usings change, so they may need to be written as GUI.Resources.Download. The rest of the project still needs a search for leftover old member names.

The mapping itself must not change. Each generated member should return exactly the resource it returned under its old name, and the `default` branch should still throw for anything unmapped. A test should feed every generated member of each of the three enums through FormatActionFunction, FormatRetraceRecovery and FormatRetraceMode and assert the expected resource string. A second check should cast an undefined integer to each enum and assert that it throws ArgumentException. If the generated enums contain more members than the five, two and three handled here, those extra members will throw. That case still needs checking.